When a player earns enough XP, the game's own level-up flow should run: show the level-up popup, hand out that level's rewards once the popup closes, then check whether another level is also due. Where no popup can appear (a UI-screen location), the level should wait for a later check instead of being skipped. Callers must still be able to level up without a popup.

PlayerData currently adds only a constructor over gtPlayerData, so leveling uses the base behaviour with no tie to this game's PopupManager. I plan to override LevelUpCheck(bool ignorePopup). It returns false when there is no CurrentLevelData, when the current level is the max, or when "xp" is below XpCutoff. Otherwise it takes NextLevelData and asks PopupManager.PopupLevelup to show it, passing OnLevelPrePopup as the pre-open hook and a close callback. If PopupLevelup returns false, I return false without advancing. That way the level stays pending for the next check and is not lost. I read the close callback as meaning rewards are dropped at the avatar once the popup closes and paid only when picked up.

The level is advanced with SetCurrentLevel before the popup closes. When ignorePopup is set, rewards are given right away. A shared helper calls OnLevelPostPopup(data.Rewards) and then LevelUpCheck() again, so a large XP gain steps through several levels, one popup at a time. I still need to confirm that PopupLevelup runs its callback after it returns, not inline. If it runs inline, the recursion would happen before SetCurrentLevel and would repeat the same level. Tests should cover: a multi-level gain chaining popups, a declined popup leaving the level unchanged, ignorePopup granting rewards without any UI, and max level returning false.